When a project score fails to load, or an empty score is created in its place, the composer still keeps the stored project path. The next save then overwrites the old project. Also, creating a score from a null score reports success. Saves should start a new project in these cases, and the null case should report failure.

In setup, projectScorePath is copied straight from Overlord.ProjectScorePath. The comment above it says the path should stay null when the stored path was null or when CreateEmptyScore ran, but the assignment never checks either case. So after a failed load or a fallback to an empty score, a save reuses the old path and writes over that project. I'll make the assignment depend on didLoadProjectScore. Clearing Overlord's path would also work, but it touches shared state. A local conditional matches the comment and keeps the fix inside this class. I still need to confirm that didLoadProjectScore is false whenever CreateEmptyScore runs.

In the later method, a null score is passed to CreateScore, which ignores it, yet the method returns true. I'll return score != null and update the comment to match. Callers that treat true as "a score exists" should be checked. Tests should cover two things: a failed load followed by a save creates a new project, and a null score returns false.